The battle game controllers and several UI and download classes are full of casts that do nothing, which clutters the code and hides the casts that actually matter. Remove these redundant casts across the project without changing any behaviour.

In the tournament controller, the replay event branch casts `key.Value.Parameters` to `Dictionary<byte, object>` before passing it to `peer.ParseEvent`. That member is probably already declared with that type, so the cast adds noise and no conversion. `GetBase` returns `this as GameCtrlBase`, but the class derives from `TournamentBattleGameCtrlBase`, which probably already inherits from `GameCtrlBase`. An implicit upcast covers it, and the `as` can never yield null here. I'm applying the same cleanup to the normal and tutorial controllers and to the other classes with similar casts, so the pattern stays consistent everywhere.

I still need to check that `ParseEvent` has no overload that a changed static argument type would pick instead. I also need to confirm that `Parameters` really has that declared type. If it does, the change is purely cosmetic, and a test should pin down that replayed EVENT entries still reach `ParseEvent` with the same dictionary and that `GetBase` returns the same instance.